Replays misbehave in a few situations. On a device whose locale writes decimals with a comma, replay break times are written and read in the local format, so replay lines do not parse correctly. Loading a replay when no matching currency can be found breaks instead of simply giving no coins. Restarting a replay while it is waiting on a revive leaves that revive running. Replays should load and restart cleanly in all three cases, without logged errors.

Today REPLAY_DATA.ToString joins BREAK_TIME with the culture-default float formatting, and ReplayLoader reads it back with a bare float.Parse. Under de-DE a value like 0.5 becomes "0,5", and the comma is also the field separator, so the line no longer splits into three fields and parsing fails. I will make both formatting and parsing use the invariant culture and not change the separator, because saved replays should mean the same thing on every device. GiveCoins calls totalCurrency.Change on the assumption that ResolveCurrencies always finds a match. When currencyReference is null, totalCurrency is probably null too, so the call throws. It should just skip the payout. I also reset loaded and replayLevel on each load so that state from an earlier replay does not carry over.

In ReplayPlayer, Refresh only calls StopCoroutine(replay). When the replay has handed control to a revive coroutine, that coroutine keeps running after a restart and tries the revive anyway. Here that means playing a video that does not exist, which logs an error. StopAllCoroutines also ends whatever the replay passed control to. Because the player re-subscribes to UI_BlockButtons.OnButtonsActive when it is set up again, I unsubscribe first so the handler is attached only once.

For tests, I will run the existing parse test under a de-DE current culture and reset the culture to invariant at the end. A new test stores a replay whose first event is REVIVE_EVENT, nulls currencyReference, and checks that the coin total is unchanged. It then restarts during the revive, waits for the "Wave" state, and checks that playback stops and the error log stays empty.